Two comments in the rod connections panel say its members carry names "of the pages of the other version". That wording assumes a second version the reader has no way to know about. The comments should instead say plainly that these names match what other pages use, so the code reads on its own terms.

The ValueChanged event forwards add and remove to AddItemChanged and RemoveItemChanged. Update(text, value) just calls UpdateValues. Both exist so that the panel answers to the same names other pages in the project use. The comments above them explain this by pointing at "the other version". That refers to nothing a reader of this namespace can find, so the reason for the aliases stays unclear. Only the wording is at fault; the code itself is fine.

I am only rewording, to "under the names other pages use" for the event and "under the name other pages use" for Update. I am not renaming or removing the aliases. Callers elsewhere probably depend on ValueChanged and Update, so behaviour and signatures stay exactly as they are. Nothing needs a test, since only comments change. I should still search the other changed files for the same phrase, so the wording stays consistent across pages.